Several comments in this settings form's event handlers refer to the wrong method names. They mention UpdateMenuItem, CheckIcon, AttachDeployment and ListEmulator, but the handlers that actually do that work are SpindleType_SelectedIndexChanged, RCBmanufacturer_Click, ParamWriteDefault_Click and appMenuButton3_Click. Someone following a comment to see how Globals.SkipEvent is honoured, which backup file a restore reads, or where the timestamped backup folder is offered ends up in the wrong place. The comments should name the real handlers so they can be followed directly. Program behaviour must stay exactly the same.

The code in these handlers does what it should. The problem is in the comments that explain it. The first handler writes Globals.SkipEvent before and after a module call and says the flag matters to UpdateMenuItem. The handler that returns early on that flag, and reacts to what the call changes, is SpindleType_SelectedIndexChanged. The handler that sets RCBmanufacturer from a looked-up flag says it makes "the same call as CheckIcon", but the handler it copies is RCBmanufacturer_Click. In the restore path and the timestamped-backup path, the comments credit AttachDeployment with writing the fixed backup (name 29595). They also say ListEmulator offers Globals.BU first. Those roles belong to ParamWriteDefault_Click and appMenuButton3_Click.

These comments carry real warnings. The restore comment says swapping source (29595) and target (29664) would overwrite the backup with the current settings. The backup comment says the MethodStream and PaneFactory calls run before the copy, so their writes end up in the backup. A reader can only check those claims by opening the named methods. With the wrong names, that check leads to unrelated code.

I only want to change the comments, not rename any methods. The handler names already match the controls they are attached to, and the wiring elsewhere uses them. For example, appMenuButton3 is attached with new EventHandler(appMenuButton3_Click). So the comments should follow the code, not the other way round. I'll replace each wrong name with the handler that actually does the work and leave every statement untouched. In particular the 29595/29664 order and the call order around the copy stay exactly as they are. ClearFunction is also named next to the fixed backup. I'm leaving it as written, but it still needs a look to confirm it really restores from 29595.

Other files need the same treatment. The designer-side comments also say c1Button1 goes to ProcessStub, c1Button2 to BuildBitmap, appMenuButton2 to ToggleTreeNode and appMenuButton3 to ListEmulator. They should name the _Click handlers that the wiring lines pass. That file's setup method is declared as DetachCommand and should be InitializeComponent. Once it is renamed, the comment saying MouseEventHandler conversion chooses among DetachCommand overloads no longer applies and should go. In the form-load code, AllocateDirectory in the SkipEvent comment should become CBorigin_4303_SelectedIndexChanged. Check and ListWindow are also listed there; I'm leaving them and will look at them separately.

Apart from the InitializeComponent rename, these are comment-only edits. The project should still build, and the event wiring and settings handling should behave as before. The useful check is to look up every method named in these comments and confirm each one exists. It should also do what the comment says: return early on Globals.SkipEvent, write to 29595, or offer Globals.BU.